Parsing CSS-style rgb()/rgba() color strings misbehaves on machines whose system locale uses a comma as the decimal separator. A value like "0.5" either fails to parse or comes out wrong, so the same input gives different colors depending on where the game runs. Separately, a plain alpha such as "rgba(255, 0, 0, 0.5)" ends up almost fully transparent instead of half transparent. Color strings should parse the same way on every locale, and a non-percent alpha should be read as the 0–1 value CSS defines.

In the rgb/rgba branch of `WebColor`, each channel is read from a regex group with `float.Parse` and no format provider, so it uses the current thread culture. On a locale such as German, "0.5" is not read as one half. It throws or misreads, and the result depends on the user's system settings. The color notation always uses a period, so parsing has to be culture-independent. I'll pass `CultureInfo.InvariantCulture` to every one of these calls and add the `System.Globalization` import. I prefer this to changing the thread culture globally, which would affect unrelated code, and to swapping separators in the string, which is fragile. I'll also check whether any other `float.Parse` or similar numeric parsing elsewhere in the file relies on the current culture.

The second problem sits in the alpha branch. When group 10 does not match, which is probably the case for an alpha without a percent sign, the value is divided by 256f. In CSS that alpha is already a fraction between 0 and 1, so 0.5 becomes about 0.002. The divisor looks copied from the color channels, and even those use 255, not 256. The fix is to take the parsed number as-is. Percent alpha still divides by 100, and the r, g and b scaling by 100 or 255 stays unchanged.

A test should run with a comma-decimal culture set, for example de-DE. It should check that "rgba(255, 128, 0, 0.5)" gives r = 1, g ≈ 128/255, b = 0 and a = 0.5. It should also check that a percent alpha like "50%" gives 0.5, and that percent color channels still scale by 100.